When TwitterReader runs under Mono, the window looks broken. The "Twitter authentication required" link message is drawn out of place. A docked pane that is toggled back into view can come up blank. These screens should render correctly under Mono, as they already do on .NET.

The code that shows the authentication notice docks the LinkLabel with DockStyle.Fill. It sets its text and a link range over LINK, then brings it to the front. It never sets Padding or TextAlign. Under Mono, padded or centred link text is drawn away from where the clickable range is placed. Setting the padding to zero and the alignment to ContentAlignment.TopLeft keeps the text and the link hit area together. I'll add a comment explaining why. Changing the layout of the label is not needed.

The toggle handler hides _form if Forms.IsShown says it is shown, and otherwise calls _form.Show(dockPanel). Mono does not repaint the re-docked pane. Calling Invalidate on the form is the obvious fix, but it probably won't help, because the pane itself is what fails to paint. Instead I'll use BeginInvoke to queue a hide and show of _form.Pane.Visible, so it runs after docking settles. The else branch then needs braces. A manual check should confirm the pane paints on every re-show and that the link text sits where clicks land.